The report run mode saved from the About/Impact settings dialog is stored under a preference key that older builds also read and write. Stored values can therefore carry over or clash between versions. This release should keep its own run-mode setting, separate from older builds, so that each build's choice stays independent.

Today the save handler in frmAboutImpact maps cboRunReportMode.SelectedIndex to a run-mode string: InternalRun, InternalAutoRun, ProcessStart or ProcessStartAdmin. Anything unknown falls back to InternalRun. The result is written to PreferencesReportRuntime under "Report.RunMode". The load side reads the same key and picks the combo index, with any unlisted value selecting index 0. Because the key has no version, a value written by another build is picked up as-is. The simplest fix is a versioned key, "Report.RunMode.v12". That needs no migration logic: a missing value already falls back to index 0 on load and to InternalRun on save.

Read and write have to move together, or the dialog will save under one key and read from another. So I change the GetValue call in the load code at the same time. Anything else that reads "Report.RunMode", probably the code that actually launches reports, still needs a look so it uses the new key. A test should save each of the four indices, then reload the dialog and confirm the selection comes back. It should also confirm that a value left only under the old key gives index 0.